The tree grid's operations that rows call (fetching the image list, expanding and collapsing a row, showing or hiding a child row) have unclear, meaningless names. Anyone reading or changing the row code cannot tell what each call does without tracing into the grid. Give these operations descriptive names, used the same way by every caller, so the code can be read and maintained, with no change in behavior.

In TreeGridRow, every call into the owning Table goes through an unclear identifier. The image list comes from dvz(). IsRowDeletable and AddToTable forward to two long hashed-looking methods. Inserting or adding a child into an expanded or buffered, bound row calls one method, and removing a child calls another. Reading the bodies, these are the collapse, expand, show and hide operations, so I give them those names: GetImageList, CollapseRow, ExpandRow, ShowRow and HideRow. The control flow stays the same. AddToTable still sets IsBound and returns true when there is no Table, and the add-child path still skips children that are already expanded.

This is a pure rename, so the risk is in the callers, not in logic. The grid class and every other call site have to move to the new names together. The catalog picker's expand and collapse handler registration, current-row, root-row and update calls need updating, and the budget form's RegisterRow calls become ExpandRow, which probably means they were the same operation all along. IsRowDeletable forwarding to CollapseRow reads oddly, and that wrapper's name is worth a separate look. A build plus existing tests should confirm that inserting into a bound, expanded row shows the child, that removing it hides it, and that AddToTable on a row with no Table binds it.